The conductor post-processing form decides whether a block is a full 3D block, which is looked up in the conductor grid, or a thin 2D block, which is looked up through its 2D elements. It makes that decision by comparing a block's 2D direction to a "none" value on an enum nested in the block class. Other modules compare the same property to differently named "none" or "no direction" values on other enums. Checks for whether a block is 3D should all use one shared direction type, so they are consistent and read clearly.

Every place in this form that treats a block as 3D tests whether `direction2D` equals `GlbBlk.Block.Direction2DEnum.None`. If it does, the code uses the grid path. For blocks that is `getBlockPointLocation` or `getBlockCenterLocation`, then `getXYZGridLocation`, then `CondGrid`. For surfaces it is `getSurfaceGridLocation`, then `CondGrid`. Otherwise it uses the 2D element path. `CheckSurfsCond` and `CheckBlocksCond` make the same split. In `CheckSurfsCond`, 3D surfaces are handled by global direction. In `CheckBlocksCond`, 3D blocks iterate over the key-index ranges from `getX1KeyIndex` up to `getX2KeyIndex - 1`, and likewise for Y and Z.

The trouble is that "this block is 3D" is spelled differently across the project. This form uses `GlbBlk.Block.Direction2DEnum.None`. The geometry module uses `GlbBlk.Sol2DType.None`. A utility uses `GlbUnitE.Directions2DEnum.NoDir2D`. A partial of this same form uses `SolidDirection.none`. Model export and results reading use an unqualified `Direction2DEnum.None`. These should be one type in `GlbGeom`, with a member whose name says what it means: `Direction2DEnum.ThreeD`. "None" hides the fact that the block is a full volume, not merely missing data. Once the property is typed with the shared enum, every comparison against the old nested enums has to move as well.

I am keeping the change to the comparison value only. Each branch body stays exactly as it is, so grid lookups and element queries are unchanged. I considered adding a helper such as an `Is3D` property on the block and calling that everywhere. That would touch more call sites and add a new member to maintain. It would also leave the enum naming as inconsistent as before. Comparing directly to the shared enum matches how the rest of the code already writes these checks. I am using the fully qualified `GlbGeom.Direction2DEnum.ThreeD` here because this file qualified the old enum through `GlbBlk`. The other partial of this form uses the unqualified `Direction2DEnum.ThreeD`, which probably relies on an import. Either form works as long as they refer to the same type.

The risky part is the underlying value. If projects or result files store the direction as an integer, then `ThreeD` must keep the numeric value that `None` had. Otherwise saved 3D blocks would be read back as 2D and sent to the element query. I still need to check how `direction2D` is serialized. Negated checks need the same care. The utility that detects 2D solids tests `<>` against the 3D value, and so do the results code that builds thin-block summaries and the code that skips non-3D blocks when mapping block IDs. Those must stay negated, or the meaning flips. The rotation helper in `GlbDefinition` returns the input direction unchanged when there is no rotation or the block is 3D, so it has to use the new member too.

The rest of the migration is project-wide. That covers the geometry module's show and hide calls and its block replacement loop, the `GlbModelE` count of 3D solids, results reading, the rotation helper, and the other `formCndPost` partial. After that, the old nested enums and `SolidDirection` should have no remaining references. I still need to search for them, including any switch statements over direction values.

A test should pin down the routing. A 3D block, and a surface on a 3D block, must resolve their conductor group through `CondGrid`. A block with a real 2D direction must go through the element path. `CheckBlocksCond` should visit the grid cells across the 3D block's key-index range. The test should also confirm that a model saved before the change loads with its 3D blocks still marked as `ThreeD`.